The test scene builder is fragile. Its list of script types includes two scripts, the countdown and the unlock popup, that are never created under the canvas root; they are attached later to their own objects. The builder avoids them with a hand-kept count of leading entries, so adding a script anywhere else silently breaks it. Components also come back untyped, so mistakes only appear at run time. The list should hold exactly what is built under the root, components should be statically typed, and the round test classes should stop each keeping their own copy of the belt-info helper.

Right now `ScriptTypes` ends with `CDTimeOver` and `CloseUnlockAnim`, and the constructor loops over `ScriptTypes.Take(13)` so those two are not put on fresh children of `Root`. Later they are added with `Add(belt.CDStartObj, ...)` and `Add(levels.PlayUnlockAnimationObj, ...)`, because their clips' events need the script on the same object. `Add` calls `AddComponent` through reflection and returns `dynamic`. So the 13 has to track the list's order and length by hand, and everything stored in `scripts` is dynamically typed.

I could derive the count, or filter the two types out inside the loop. But then the list would still claim to be "scripts under the root" while two of its entries are not. It is cleaner to drop them from the list, loop over all of it, and create those two with the generic `AddComponent<CDTimeOver>()` and `AddComponent<CloseUnlockAnim>()`, since their types are known at compile time. I'll add a short comment saying why they live on those objects. `Add` stays reflective for the loop but returns `Component`, and the loop casts it to `MonoBehaviour` to store it in `scripts`. Everything in the list should be a MonoBehaviour, but a bad cast would now fail loudly at construction time.

Removing `dynamic` means `Fill` and `Get<T>` now receive statically typed values. I still need to check that `Fill`'s parameter accepts what `scripts` holds. Separately, `RoundTests` and `RoundEndTests` each define the same private `Info(GameObject)` helper, so I'll move one protected copy into `SceneTest`. The existing scene tests should keep passing, and a test should pin down that `CDTimeOver` sits on `CDStartObj` and `CloseUnlockAnim` on `PlayUnlockAnimationObj`, not under `Root`.